On the mini-game result view, the text animation begins while the last earned star is still animating, and when the view is set up again the stars and text skip ahead or fire twice. The text should start only after the star sequence finishes, every time the view is shown.

When a star finishes, its completion handler increments _counterStars and starts the next star if _counterStars is below both _resultStars and _animatedStars.Length. A separate check then starts the text once _counterStars reaches _resultStars - 1. That is one step early: the text starts at the same moment the final earned star starts. There is a second case: if _resultStars is larger than the number of stars, no further star runs, so no completion event arrives, and the counter may never reach the threshold. I will make text start the else branch of the star check. Then it runs exactly when no further star is started, and that also covers the array-length limit.

The setup loops add onAnimatedStarCompleted and onAnimatedTextCompleted with +=. Each time the view is prepared again, another handler is added, so one completion advances the counters several times. Removing the handler just before adding it keeps exactly one subscription and needs no separate teardown. A test should check that the text starts only after the last earned star completes, including when _resultStars exceeds the star count, and that running setup twice still advances the counters by one per completion.